The game viewport stays fixed at the 320 by 240 size it starts with, even when the window around it is resized. The rendered view should grow and shrink with its host, and should never go smaller than that starting size, so the game fills the space it is given.

Today BuildWindowCore creates the child viewport window and the swap chain at 320 by 240, and nothing updates either one afterwards. When WPF gives the host a new render size, the native window and the back buffers keep their old size. I will override OnRenderSizeChanged. It returns early if _windowHandle is not yet created. Otherwise it clamps the new size to at least 320 by 240, resizes the window with SetWindowPos using SWP_NOMOVE or SWP_NOZORDER (the value 6), and then calls _device?.Resize so the swap chain matches. The clamp matters because WPF can report a zero or tiny size during layout, and the swap chain should not be built that small.

The renderer probably idles when nothing changes. I also call _renderer?.SignalActivity so a frame is drawn at the new size right away. I still need to check that D3D12DeviceHost.Resize handles repeated calls and calls made while a frame is being rendered. A test should drive the device through a resize, render frames before and after it, and check that the swap chain and pipeline stay ready.